When an async command's task is cancelled, it never finishes properly. Its token source is not disposed, End is never reported, and its Status stays Running. The command then keeps the task in its list forever. A cancelled task should end up Finished and be cleaned up like any other.

At present GetTask checks inResultAsyncTask.IsCanceled first and returns a completed Cancel result straight away. That return comes before the try block, so the finally block never runs. The comment there already says what follows: the token source is not disposed, End is not reported, and Status stays Running. The command's CanExecute only removes tasks whose Status is Finished, so a cancelled one probably lingers in its list.

I am dropping the early return and sending cancelled tasks through the continuation and then the finally block. The alternative is to copy the cleanup into the early branch, but that duplicates the finally logic. This only works if the continuation handles cancellation itself. The command's ContinueAsync does that now: it checks IsCanceled inside its try, so Terminate and removal still run. Its ContinueWith also needs CancellationToken.None, or the continuation is never scheduled. A test should cancel a running command and assert that the task reaches Finished, returns Cancel, and leaves the list.